The text dump of the current scene lists each shown object's position, label text and button display, but it does not say which picture each object shows. That makes it hard to check from console output that the right image is on screen. Each object's line should also name its picture.

Show prints the level name and then one line per shown object. Each line carries the position, the label's Value in quotes when there is one, and the button's Display name in brackets. Nothing on the line reflects the object's renderer, so two objects that differ only in their sprite or texture look identical in the output. I'll read go.renderer.material and append the picture name in angle brackets so it stands apart from the quoted text and the bracketed display.

The name should be the texture's, from mainTexture.name, because that identifies the image. Plenty of materials carry no main texture, so when mainTexture is null I fall back to material.name. When both are null I append nothing, which keeps plain lines unchanged. I'm assuming every shown object has a renderer, and that still needs a check, because a null renderer here would throw. I'll also update the summary comment to mention the picture. A test should pin down three cases: the texture name is printed when a texture exists, the material name is printed when there is none, and no suffix appears when both are null.